The History/Notes options (Convert History, Convert Notes, Sales Opportunities, their headings, Add Owner Name, Max History and the attachment settings) currently have no effect on contacts. A converted Outlook contact never receives the ACT! history, notes, opportunities or attached files. I want each converted contact's Body to show these under their headings, newest first, with the owner's name when that option is on. Later runs should add only entries made in ACT! since the last run, even for contacts that are otherwise unchanged. Opportunities should reflect their current state, and the attached files should be attached to the contact.

Today Convert_ACT_Contact looks up the contact index record, finds the Outlook item if one exists, and exits right away when the item is not new, not a new record, not force-overwritten and not edited since ACT_Update_Date. Otherwise it writes the fields and the FileAs, saves, and updates the sync data. Process_Contacts_Of_User already opens the user's history index, but it discards the result. Nothing anywhere writes history, notes or opportunities into the Body.

The early exit is the core obstacle. A history entry or note added in ACT! does not necessarily change the contact's EditDate, so an unchanged contact would never receive its new entries. I need a per-contact record of what has already been written. That means the last history date, the history count and the last notes date from the history index, which I will read with a new Get_History_Tracking_Data in the module that already holds Update_History_Tracking_DB. Reading must only happen when the index actually opened. So I will keep the return value of Open_History_Index and pass it into Convert_ACT_Contact as a flag.

The order therefore becomes: read the tracking data and collect the new history and note lines first, then decide. If the contact is unchanged and nothing new exists, exit as before. If the contact is unchanged but new entries exist, jump to an Add_History_And_Notes label. That skips the field writes but still saves and records. I prefer this to simply treating "has new history" as "changed", because rewriting every field would overwrite edits made in Outlook and count the contact as updated. A label fits the routine's existing On Error GoTo style.

New lines go directly under their heading, so older lines follow and the section stays newest first across runs. When the heading is missing, a new section is appended after a blank line. Opportunities describe current state rather than a log, so their section is replaced: the lines below the heading, down to the next blank line, are removed first. Without a heading that section cannot be found again, so only a new item takes opportunities in that case.

Several edge cases need handling:
- An item deleted in Outlook comes back as a new item, so the tracked dates and count must be reset to take everything again.
- History types outside History_Enabled_Array are skipped.
- Records with attachments are skipped when Ignore Records With Attachments is on.
- With Convert Attachments, files are attached unless Ignore Attachments With Extension is on and their extension is in Attachments_Not_To_Include; the extension is compared lowercased, without the dot.
- Max History (iMaxActivities) of 0 means no limit. Otherwise the list is sorted newest first and cut, and the newest date kept is what gets recorded.
- Owner names come from User_Quick_Look_Array, compared case-insensitively, only with bolAddNotesOwner on.

After Save, I update the tracking with the newest history date and the old count plus the new lines, and the notes date through Update_Notes_Tracking_DB. These updates run only when lines were actually written. The file also needs imports for Histories, Notes and Opportunities.

A test should pin down the exact Body of a fresh contact with all options on: the Sales, Notes and History sections in that order, separated by blank lines, with the owner tags. It should also check the tracking row's Last_History_Updated, History_Count and Last_Notes_Updated. A second run should add only the newer entries at the top of each section, including for a contact whose fields did not change. Separate tests should check that ignored extensions are not attached.